Several fighter animators are not covered by the shared behaviour tests. The sweep that rigs each fighter and checks its special move and punch behaviour lists only some of the roster. Piccolo, Uub, Vegeta, Vegito and Videl variants, both Ten Shin Han animators, and the Zamasu animators are left out. Two other checks also skip fighters that should be included: the hit-window check and the check for one second after a landed punch. I want these fighters added to those tests, so a regression in any of them is caught like it is for the rest.

The broad fighter test builds an array of animator types. For each one it rigs the fighter, runs the engine loop, and records failures by name in a list. Today that array ends with VegetaPlayerAnimatorSSJ3New, VegetaPlayerAnimatorSSJBlueNew, VegitoPlayerAnimatorSSJ1New and VidelPlayerAnimator. Many sibling animators are missing: PiccoloPlayerAnimatorNew, UubPlayerAnimatorNew, the plain, New, SSJ, SSJ1New and SSJ3 Vegeta animators, three Vegito animators, VidelPlayerAnimatorNew, three Zamasu animators, and both TenShinHan animators. None of them are exercised by this sweep, so their special and punch logic could drift without this test noticing.

Inside that loop there is a branch about a punch thrown during the special's wind-up: it should not land. Right now the branch runs only when the type equals VegetaPlayerAnimatorSSJ3New or VegitoPlayerAnimatorSSJ1New. That worked while those were the only fighters with that behaviour. Once I add a dozen or more types, an equality chain listing every new one would be long and easy to forget to update. I'll flip the condition instead. It will run for every type except Keeru, Kuririn, Kyabe, MiraiTrunks and PiccoloPlayerAnimator, which are probably the older fighters whose wind-up does not block a punch. The check then covers new animators by default, and someone has to opt a fighter out on purpose. Contains on an array of Type needs LINQ. That using probably already exists in the file, but I should confirm.

The catch with the exclusion form is that every fighter not excluded now goes through the wind-up assertion. That includes ones already in the array, like UubPlayerAnimator, VegetaPlayerAnimatorSSJBlueNew and VidelPlayerAnimator. If any of them really lets a punch land during wind-up, the test will report it. That is either a real finding or a reason to add them to the exclusion list. I shouldn't assume either way. Running the sweep will tell me.

The hit-window test already loops over a long list of New and SSJ variants plus A18, Gotenks, Hitto and others. It is missing the older TenShinHanPlayerAnimator, VegetaPlayerAnimator, VegetaPlayerAnimatorSSJ, VegetaPlayerAnimatorSSJ3, ZamasuPlayerAnimator and ZamasuPlayerAnimator1, so I'll append them. AfterAPunchLandsAnotherTouchDoesNotCutItsOneSecondHitWindowShort currently covers Broly, Caulilfla, Freeza, Gohan, three Goku animators and Black. VegitoPlayerAnimator and VegitoPlayerAnimatorSSJ probably share that landed-punch window logic, so they belong there as well.

Separately, a controller-level test in another file loops over player names. It should also pick up PlayerControllerFinal4 and PlayerControllerFinalF so the controllers behind these fighters get the same stage check. That is a parallel edit, not something this file depends on.

What the tests must pin down: every listed animator rigs without error and passes the special and punch sweep. Any fighter outside the exclusion set does not lose life when hit during its special's wind-up. The newly listed fighters keep the hit window. The two Vegito animators keep the full one second after a landed punch even if another touch comes in. Failures should keep being gathered per type name so one broken fighter does not hide the others.